The wine page under DALLALIN.RMS.POS.Pages.Wine imports several namespaces it no longer uses. As part of a wider cleanup of the POS pages, remove those unused imports so the file lists only its real dependencies. The page's behaviour must not change.

The wine page's code-behind imports DALLALIN.RMS.BusinessLogicCommon.Extends, DALLALIN.RMS.IoC and DALLALIN.RMS.POS.Helpers, and I believe nothing in the file references them anymore. They are probably left over from code that was moved or rewritten. They add noise, hide the file's real dependencies and most likely raise unused-using warnings. The other imports, such as the Wine services, the role and wine enums, Common.Extends, SnowFlake, the wine view models and the POS component namespaces, look to be in use, so I leave them.

The risk is extension methods. An import can look unused while an extension method in it is still being called. Before removing BusinessLogicCommon.Extends and POS.Helpers, I need to check that every extension call in the file resolves through Common.Extends or another namespace I am keeping. The same check applies to any service lookups tied to IoC. No new test is needed. A clean build with no new errors or ambiguity is the real check, and the page should behave exactly as before.